In the cash-register code, the filters that load an option by its number and by user (the general row plus the editor's own row) are typed against the general option class, not the cash-register option class used everywhere else. They should refer to the cash-register option type so this code no longer depends on the general one.

Right now _FilterFuerOptionsNummer and _FilterFuerUserId build their criteria with FilterkriterienFuer<Opti> and FilterkriteriumFuer<Opti>. The option being saved, _ZuSpeicherndeOption, is probably an OptiKasse, so these filters are the odd ones out. That ties this class to Opti for no real reason. FilterkriteriumFuer only reads the member name from the lambda (o => o.opti_option, o => o.opti_userid) to fill Tabellenfeld. So the type argument matters only at compile time, plus which members the lambda can name.

The fix is to switch both type arguments to OptiKasse and leave the rest alone. The operators stay as they are: Gleich for the option number and SelectIn for the user id, with its "0,<editor>" list built with InvariantCulture. OptiKasse must expose opti_option and opti_userid under those exact names, or the lambdas will not compile. Because the names match, the generated Tabellenfeld strings stay the same and the query should not change. I still need to check the project for other places that build Opti filters for the cash-register options. A test should check that the two filters yield Tabellenfeld "opti_option" and "opti_userid" with the expected operators and values, including "0,12" for editor 12.